UI generation complains at the console that some screen buttons refer to handler classes that don't exist. The OverlayAd screen's Play Now button is probably one of them. The generation test still passes when this happens, so broken handler wiring goes unnoticed. Generation should produce no "invalid class name" warnings, and the test should fail if one appears.

The test sets up the game state and calls UIGen.CreateUIScreens, then walks the screens from SluggerGenUIList. Anything the generator reports about bad handler names goes to the console and is thrown away. Only exceptions or the later per-screen checks would fail the test, so a button whose handler class can't be resolved slips through. The OverlayAd Play Now button probably names a handler class that doesn't exist yet. I'll add OverlayAdButtonHandler, which subclasses CloseButtonHandler so the button closes the screen the way the close buttons do. I still need to check that the generator resolves handlers by that naming pattern.

To pin this down, I'll temporarily redirect Console.Out to a StringWriter around CreateUIScreens only, and restore the original writer in a finally block so a throw can't leave it hijacked for the rest of the test. Then I'll assert the captured text does not contain "invalid class name". This catches any future screen with a missing handler, not just this one. It depends on the generator writing through Console rather than Debug.Log, which is worth confirming.